CostoFastPack does not yet work as a single WCF data contract. The FastPack cost entry is described in two places that do not agree, and this file declares members that belong with the rest of the contract, such as the id and the shipment type. What is wanted is one CostoFastPack type that survives a DataContractSerializer round trip with every value intact: id, cost per kg, maximum weight, dimensions, base and average cost, country and expiry date. The service moves these records, so anything dropped or duplicated shows up as wrong or missing costs on the client.

Today this file holds a plain public class. It has private fields and ordinary properties for IdCostoFastPack, PesoMaximo, Descripcion, Largo, Ancho, Alto, TipoEnvio, CostoBase, PAIS, CostoPromedio and FechaExpiracion, and none of them carries a serialization attribute. The rest of the CostoFastPack contract, which probably holds the [DataContract] itself together with IdCostoFastPack, TipoEnvio and CostoKg, lives elsewhere. The two pieces cannot both stand as separate classes. Once the type is a data contract, DataContractSerializer ignores any member without [DataMember], so bare properties here would vanish in transit.

I am making this file a partial part of CostoFastPack. I am dropping the id and TipoEnvio fields and properties because the other part owns them, and declaring them twice would not compile. I am putting [DataMember] on each remaining property, including FechaExpiracion. Its backing field spells the name with an accent, but the property name has none, and the property name is what the contract uses. I could rename or copy members into a single class instead, but the shared contract part already exists. ConsecutivoFactura and ProformaFactura need the same treatment: each becomes partial, loses the members it duplicates, and marks its remaining properties. ProformaFacturaCollection is leaving ProformaFactura's file, so I still need to check where that type ends up. I also need to confirm that the other CostoFastPack part really declares the contract attribute.

A test should round-trip a CostoFastPack through DataContractSerializer. It should set members from both parts, namely IdCostoFastPack, CostoKg, PesoMaximo, Largo, PAIS and FechaExpiracion, and assert that each one comes back. That proves the two parts merge and that PesoMaximo, Largo, PAIS and FechaExpiracion in this file were not left unmarked. The same round trip should cover ConsecutivoFactura.